The helper namespace and its memory-map type are being renamed from the KAT_Helper prefix to RENRITRO_Helper across the project. This file still refers to the old namespace and type, so once the rename lands elsewhere it no longer compiles. Please move the VR runtime interface onto the renamed helper. The shared-memory behaviour must not change: other processes rely on the mapping names, so the names the maps are opened with have to stay exactly as they are.

VR_Runtime_Interface holds two static memory maps built from KAT_Helper.KAT_MemoryMap. One is opened as "KAT_VR_DATA" with 1024 bytes and the other as "KAT_VR_DEVICE_INFO" with 2048 bytes. VR_DATA_GET and VR_DEVICE_INFO_GET read structs out of them through Map_Read. The helper has been renamed to RENRITRO_Helper and RENRITRO_MemoryMap, and the other call sites are moving to it, such as the haptic driver's BUZZ map and the VR_Dashboard maps. This file has to follow or the build breaks. I'll rename the type references and also the two field names, so they match the RENRITRO_MemoryMap_ naming used in the other files.

The key point is the string arguments. "KAT_VR_DATA" and "KAT_VR_DEVICE_INFO" are the names of the shared memory that the other process opens. Renaming them along with the type would quietly break the link to the VR side, so they stay as they are. The other files keep "KAT_BUZZ" the same way. The sizes stay too. Both fields are private statics, so renaming them should not affect other code, but I'll search for any leftover references to be sure. A test should check that both maps still open with their existing names and sizes, and that VR_DATA_GET and VR_DEVICE_INFO_GET still return the data a writer puts under those names.